The configuration window's code file mixes too many concerns. It holds navigation and section display alongside a long block that pulls every stored setting, the company profile, numbering, payment methods, accounts and backup info into the controls. That makes it hard to read and to review. The main page has the same problem with its small dialog helpers. I want the settings-loading routine and the main page's message-dialog helper to sit with related code in the partial classes, not in these files. Behaviour must stay exactly the same: same defaults, same labels, same dialog look.

Right now `LoadAsync` in `ConfigurationWindow` opens an async scope and resolves `IAppSettingsService` and `IBrandService`. It reads the company, the "FV" and "PRO" numbering, payment methods and accounts. It then fills every field: currency defaulting to "PLN", due days from "invoice.defaults.paymentTermsDays" with a fallback of 0 if parsing fails, the unsaved-invoice prompt flag, the company fields, country and VAT status, GUS key status, footer text and visibility, accent colour, invoice language, latest backup time and location, and the automatic backup flag. It ends by refreshing the lists, setting `_loaded` and showing the selected section. All of this sits in the same file as `ShowSection` and the navigation handling, which is why the file is hard to follow.

The class is declared `sealed partial`, so I can move the whole method into another part of the class without touching any callers. Whatever starts the load, probably the window's constructor or an activation handler, keeps calling `LoadAsync` by name. The guard just above it, `if (_loaded) ShowSection(target)`, still depends on the method setting `_loaded` at the end, so the method moves as a whole. I'm not rewriting it or splitting it into per-section loaders. That would be tidier, but it risks changing the order of reads. The final `ShowSection` call must run only after every control is populated.

`MainPage` gets the same treatment. `ShowMessageAsync` builds a `ContentDialog` with `Content.XamlRoot`, the "ClassicDialogStyle" resource, `AppTheme.Text(message)` and an "OK" close button. The catch block next to it still calls `ShowMessageAsync` after logging through `WinUiRuntimeErrorLogger`. So the helper must live on in another part of `MainPage` with the same signature, or the error path stops compiling. I'll check that no other part of `MainPage` already declares a method with that name, so the move doesn't create a duplicate.

I need to carry over the usings the moved code relies on: `Path`, the service-provider extensions, `CountryCatalog`, `VatStatus` and `AppSettingsService.DataDirectoryForRuntime`. Any that become unused in this file can go. I also need to confirm that `SelectText`, `ApplyLogoPreviewSettings`, `UpdateCountryLabels` and the three `Refresh*` helpers are still reachable. Since they belong to the same class, that should hold.

There's no logic change to test. I'd still want a check that opening the configuration window fills the fields with the same defaults. Currency should be PLN, the footer text should fall back to the Kwitura sentence, the accent should be "#0078D4", and an unparsable due-days value should show 0. A forced error on the main page should still show the "Błąd" dialog with the log-file message.